The `setlocation` procedure source opens with a long list of `using` directives for GeneXus and System namespaces. These include data, mail, HTTP, storage and search. Most appear unused, which adds clutter and dependency noise. Trim the imports to the ones the procedure needs, with no change in behavior.

The file starts with a long block of `using` directives: System.Data, System.Data.SqlClient, GeneXus.Cache, GeneXus.Data, GeneXus.Data.NTier.ADO, the Http, Mail, Mime, Storage, Security and WebControls namespaces, and several more. From what I can see, the procedure relies on System, System.Threading, GeneXus.Application, GeneXus.Data.NTier, GeneXus.Procedure and GeneXus.Utils. That set covers GXProcedure, the context and the data-provider pieces. The rest looks like a generic header that was never pruned. Each of those imports ties the file to assemblies it probably doesn't use and hides its real dependencies.

I'll keep only those six namespaces and leave the code in the `setlocation` class unchanged. The risk is a type that resolves quietly through one of the dropped namespaces, such as a helper from GeneXus.Data or an ADO type like IDataStoreProvider's relatives. I still need to read the class body to confirm no such type is used. A clean compile of the project settles it, and behavior should stay the same.